The save-game loading code is hard to read. The stall cooldown loop stores stall names in a variable called bandName, and a comment is needed to explain that. The festival-history, goal, band-fee and player-name blocks use one- and two-letter names such as q, qb, qs, gd, gg, fc, fn and tline. Anyone working on the save format has to decode which line means what. I want the loader to read clearly while loading existing save files exactly as it does now, with every field ending up in the same place.

The load routine in GameCore reads the save file line by line, in a fixed order. Several of its blocks name their locals poorly. The market stall cooldown loop reads a name and a number and writes them into MarketStallCooldownUntil, but the name goes into a variable called bandName. A comment exists only to say that this is really a stall name. The chronicle block reads a count into q. For each index it reads four lines into qb, qs, qm and qq, then copies them through qh into Best, Worst, TopBand and Quote of the matching FestivalHistory entry. The goal block uses gn, gd, gg and gh for the count, GoalsDone, GoalsTotal and the entry. The fee block uses fc, fn and fv for BandFees. The player line is read into tline.

Nothing here is broken in behaviour. The cost is comprehension. The chronicle block is the worst case, because the order of the four reads is the only thing that ties a line to a field. With names like qs and qm, a swapped assignment would be easy to miss. Naming each local after the field it feeds makes that mapping visible at the point of the read. The goal and fee blocks improve the same way.

I am choosing plain renames over restructuring. The code invites a helper that reads a guarded int or string, since the pattern of returning 0 or an empty string at end of stream repeats everywhere. That would change the file's shape, and it would need care around the one goal value that is parsed without a guard. A rename is purely local and easy to review. It keeps every read, guard and assignment in the same order. Once the stall variable is called stallName, the comment explaining the mismatch no longer has a purpose, so I drop it. I keep the comment saying the layout matches the band cooldown block. I leave gnote as it is, because it is already readable enough.

Scoping needs a check. I want to use entry as the FestivalHistoryEntry local in both the chronicle block and the goal block. These are sibling brace blocks, so C# allows it. I still need to confirm that the enclosing method declares nothing named entry, best, worst, quote, fee, feeBand, goalCount, goalsDone, goalsTotal, chronicleCount, stallName or playerLine. C# also rejects a nested local that clashes with one declared later in an outer scope, so a compile is the real test.

In the same pass I give similar treatment to code outside the loader, with the same care to change no behaviour. The save slot summary's lw and pl become lastWrite and playerName. The merch loop variable who becomes product. spendPerGastRounded becomes spendPerGastBase, because that value is never rounded. The summary's PLAYER: parsing uses the same seven-character prefix cut as the loader, and both stay unchanged.

For testing, the important thing is that loading is unchanged. A save that has stall cooldowns, several history entries with chronicle and goal data, band fees and a PLAYER line should load into identical GameData before and after. I also want cases that pin down edge behaviour. One is a file truncated partway through a chronicle record, where the missing fields should come through as empty strings. Another is a save without a fee table, which should still leave BandFees empty.